Several comments in the main activity describe the code with names it no longer uses. They mention GetProject, IrasProject.Null, IrasDownloadManager with Init, and a CurrentProject on the handler. The code itself checks against IrasProject.EmptyProject, starts downloads through DownloadHelper, and sets the selection through the project store. Anyone reading these comments is sent to look for things that are not there. The comments should describe what the code actually does now.

The code is already correct, and only its explanations are out of date. The push-URL branch looks up a project with XB.H.V(url) and ignores the URL when the result is null or IrasProject.EmptyProject. Its comment still names GetProject and IrasProject.Null. The note dialog comment also still says a missing project becomes IrasProject.Null. The export code calls DownloadHelper.StartDownload, but the comment credits IrasDownloadManager and says the activity was passed to Init. The project list's ItemClick assigns XB.H.U = project, and the comment describes this as setting CurrentProject on the handler.

I'm rewriting each comment so it matches the code next to it. The placeholder comparisons in the code are against EmptyProject, so EmptyProject is the name the comments should use. Because the lookup goes through XB.H.V and the member names there are unclear, I'm calling it "the lookup" and not inventing a method name. I'm describing XB.H.U by its role as the selected project in the store.

For the download comment, I still need to check that DownloadHelper really reports completion through DownloadFinished and that this activity registers with it through a Register call before I write that. The comment in the sibling activity makes the same kind of correction around XB.H.V and XB.H.U, so the wording should stay consistent with it. No behaviour changes, so no test is needed. A build is enough to confirm that only comments were touched.